When a new Diy record with a picture is added, the database row is inserted before the picture file is written, and if the write fails the error is ignored. This can leave a record pointing to an image that does not exist. A record should be added only when its picture is actually on disk, and a failed insert should leave no stray picture file behind.

Right now the add handler builds the insert into [Diy] with Dtype, DName, DPhoto set to picName, and DRemark, runs it through DBHelper.ExecuteCommand, and only afterwards deals with the picture. Any failure in saving the picture is ignored, so the row can name a file that was never written. The cause is the ordering together with the swallowed error. I'll reverse the order: save picShiWu.Image to sSourcePath first, and if that throws, show the "添加失败！" message and return before touching the database.

Reversing the order creates the opposite orphan: a saved picture with no row. So I wrap the insert in try/finally and delete sSourcePath whenever count is not positive. That covers both an exception from ExecuteCommand, which still propagates after cleanup, and a zero row count. The existing follow-up under count > 0 that checks the physical path probably needs a look, since the file now already exists at that point. A test should force a save failure and confirm no row appears, then force an insert failure and confirm the file is gone.